Several hand-written WinRT ABI interface projections declare a static `AbiToProjectionVftablePtr` but never populate it. When native code calls into managed implementations of these interfaces, such as `IPackageManagerStatics`, the vtable pointer stays zero and there is no working vtable to dispatch through. Each of these interfaces needs a real vtable that routes every method slot to its existing `Do_Abi_*` handler, so that CCW exposure works.

`IPackageManagerStatics` declares `AbiToProjectionVftablePtr` as a static readonly IntPtr and defines `UnmanagedCallersOnly` stdcall handlers such as `Do_Abi_FindDefaultUndockedPackage_0`. Nothing assigns the field, so it stays zero, and anything that reads it to build a COM callable wrapper gets no usable table. The same gap shows up in the other ABI interfaces. I'll give each one a static constructor. It allocates memory with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus one pointer per interface method. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the first six slots, then writes the function pointers from slot 6 onward in declaration order.

A static constructor keeps initialization lazy and per-type. It also lets the readonly field be assigned. Each function pointer's type must match its handler's signature exactly, and the slot count must match the method count: two here, for FindDefaultUndockedPackage and FindAssetReferencePath. Otherwise the table overruns or leaves a slot unset. The sibling interfaces need the same treatment. A test should exercise a managed implementation through its native vtable and check that each slot invokes the right handler.